A DependencyEventAttribute can name a plain mutable field as its source, and validation accepts it without complaint. Only readonly fields without DependencySource are rejected today. A mutable field can be reassigned behind the dependency's back, so any event subscription made on it can silently go stale. Validation should accept only properties, or readonly fields marked with DependencySource, and should give a clear error for anything else.

Right now, when the source name resolves to a field, the validation in this collection throws only when the field is init-only and lacks DependencySourceAttribute. A non-readonly field passes every check, whether or not it is marked. That is backwards from what we want. A writable field can be swapped out without anything noticing, which breaks the dependency tracking. So the rule should be that any field source must be readonly and must carry the attribute. I'm splitting this into two checks rather than folding it into one condition. The first rejects a field that is not IsInitOnly, with a "must be readonly" message. The second rejects a field that has no DependencySourceAttribute, reusing the existing message. Separate messages tell the author exactly which fix to make. I'll build the declaring-type-plus-name string once and use it in both messages. Properties and missing members still go down the same else branch as before.

The header comment has to be reworded to describe the new rule. Existing models that use mutable fields as sources will now fail validation, so those probably need a review and a switch to readonly fields or properties. Tests should cover four cases. A mutable field, with or without the attribute, should throw the readonly error. A readonly field without the attribute should throw the attribute error. A readonly attributed field should pass, and so should a property.